The print tests answer the program's "print this?" question in two ways. One is a flag on the shared sale helpers that a background timer hands to frmMensaje. The other is Sesion.Responder, which some of the same tests already use. Each test toggles that flag to Yes and back to No around every print button click, and debugging output has been left in the helpers, a test and the voucher-disabling routine. I want one way to answer those dialogs. The print tests should read plainly, and the run output should carry no stray debug traces.

Today the Venta module has a public Imprimir field that defaults to No. Its timer looks through the open modal forms, and when it finds a frmMensaje it writes a DBGTIMER line and sets that form's DialogResult to Imprimir. It also has an empty case for MessageBoxForm. In ImpresionTests, the calls to cmdImprimir.PerformClick and cmdImprimirFactura.PerformClick are each wrapped with Imprimir set to Yes before and back to No after. The first test already calls Sesion.Responder(DialogResult.Yes) before printing and Sesion.Responder(DialogResult.OK) afterwards, so two mechanisms answer the same dialog. The ticket test also prints a "DBG v1=" line, and Deshabilitar_Reimpresion writes a stack trace to standard error every time it marks a sale printed.

I'm keeping Sesion's answer and dropping the module flag. Sesion.Responder is already the tool these tests reach for, and the module's doc comment is being reworded to say that frmMensaje and message boxes belong to Sesion. Taking the frmMensaje case out of the timer stops the two from racing: today the timer could close the dialog with Imprimir's value before or after Sesion answers it. I am not keeping both and picking a winner, because two answer paths are what make these tests hard to follow. The empty MessageBoxForm case can go too, since Sesion handles those boxes.

The edge case is Venta.Grabada. It builds a sale and calls Cobrar, which probably asks whether to print. Until now it relied on Imprimir defaulting to No. With the timer case gone, I make Grabada call Sesion.Responder(DialogResult.No) before Cobrar and Sesion.Responder(DialogResult.OK) after, so a fixture sale is not printed and does not change ESTADOIMPRESION. The ticket test depends on this, because it needs v1 unprinted to reprint it. In VentasTests, the sale that expects a PDF drops its Imprimir toggling around Cobrar. I still need to check that Sesion's standing answer there is Yes, or set it.

The existing assertions should hold unchanged. They check the "Fueron Cargadas" popups, NUMVENTA in the report, PDF text at the given offsets, exactly 2 rows with ESTADOIMPRESION = 1, and the TRIPLICADO title. If those still pass, the Sesion answers are reaching the dialogs. If the reprint count or the ticket total fails, the Grabada answer is not being taken before the dialog shows.